The circuits and lap-reference window no longer builds against the current Taldavo device library. The library has renamed its command codes, parameter identifiers and lap commands. Its ptcBAdq, ptcBConfig and ptcDef members are reached as classes, not namespaces, so the window's imports and command names no longer resolve. The window needs to compile again against the library as it is now. Every button must keep sending the same request as before: load an acquisition file, set or read the lap reference, clear laps, and read or send circuits. Otherwise the whole configuration tool cannot ship.

Right now the window talks to the dashboard only through `_dev.ProcessCmd`, passing a `CmdRxCodes` value and a payload. The names it uses are the library's old ones: `SET_LOAD_ADQ` for the file chosen in the open dialog, `SET_PAR` and `GET_PAR` for the lap reference, `SET_LAP` with `ParamCmdLap.DEVICE_CLEAR` for wiping laps, and `GET_GPS_CIRCUIT` and `SET_GPS_CIRCUIT` for circuits. It also tags the lap-reference parameter with `ParamIdent.lapRef`. At the top it imports `Taldavo.ptcBAdq`, `Taldavo.ptcBConfig` and `Taldavo.ptcDef` as ordinary namespaces, plus `DashConfig.PLA.Models`.

The failure comes from the library's new shape. Those three ptc names are types that hold nested enums and structs, so a plain `using` on them does not compile. The nested names have to come in through `using static`, the same way `ptcNG` is already imported. The enum members have new names as well. The `DashConfig.PLA.Models` import has no use left here, and that namespace probably no longer exists, so I drop it rather than keep a dead import.

I am matching each old member to the new one by the request it makes, not by spelling. `SET_LOAD_ADQ` becomes `GET_ACQFILE_GPS_DATA`: the button still passes the chosen file path, and the device side pulls GPS data out of the acquisition file. `SET_PAR` and `GET_PAR` become `SEND_PARAM` and `GET_PARAM`, and `lapRef` becomes `LAP_REFERENCE`. `SET_LAP` becomes `SEND_LAP_CMD` with `ParamCmdLap.CLEAR`. The circuit pair becomes `GET_CIRCUITS` and `SET_CIRCUIT`. I could add aliases or a thin mapping layer and leave the old names in this form. That would hide the mismatch instead of fixing it, though, and the main window and the simulator move to the new names directly. So I rename at the call sites and keep the payloads and surrounding logic untouched.

Some behaviour has to stay exactly as it is. The lap-reference send still converts the masked text with `Utils.convertTimeToInt` and caps it at `(3600 * 1000) - 1`, so it fits the 00:00.000 mask, and it still does nothing when the text box is empty. `RefreshLapReference` must look up the same parameter under its new identifier. If that lookup used a different ident than the send, the field would quietly fall back to 0, and nothing would fail at compile time. After loading an acquisition file, `cmbCircuits.SelectedIndex` still resets to -1, and clearing laps still asks for confirmation first.

The other callers need the same treatment. The main MDI window moves to `LOAD_ORIGINAL_FILE`, `LOAD_FILE_CONFIG`, `PTC_ERROR` and `PTC_INITIALIZATION`. The simulator moves to `SET_MODE_TESTING`, `ModeCodes.TEST` and `SET_CH_VALUE_LIST`. The device class's dispatch on these codes probably needs a look as well, so each incoming code still reaches the handler that calls back into this form, such as `LoadCircuitFromDevice` and `RefreshLapReference`.

A test should record the command code and payload sent by each handler. Loading a file should send `GET_ACQFILE_GPS_DATA` with the path. An entry above the cap should send `SEND_PARAM` with `LAP_REFERENCE` and the capped value. The get button should send `GET_PARAM` with null, and clearing should send `SEND_LAP_CMD` with `CLEAR` and 0. The two circuit buttons should send `GET_CIRCUITS` and `SET_CIRCUIT`. Another test should feed a parameter list holding `LAP_REFERENCE` and confirm that `RefreshLapReference` reads its value.